Cursor overlays fail for stylus or touch devices whose ids are not small consecutive numbers. A registered device with a large id never shows its cursor, and an unregistered small id can throw. Cursor visibility should follow whether the device is actually registered.

Both Update overloads decide whether to move and show a cursor by testing CursorDictionary.Count > deviceId. That test treats the dictionary as if its keys were dense, starting at zero. Device ids don't behave that way. A registered device whose id is at least the entry count is skipped, so its cursor never appears. An unregistered id below the count passes the test, and the indexer then throws KeyNotFoundException. The comment above the first overload even describes this count-based rule as intended, so it has to be rewritten too.

The fix is to ask the dictionary directly with ContainsKey(deviceId) in both overloads, keeping the lastPoint null check. TryGetValue would avoid the repeated lookups, but ContainsKey keeps the existing body intact. The hidden-cursor handling in the else branches probably needs a look for the same count-based assumption. Tests should cover a registered id larger than the count, which now updates, and an unregistered small id, which does nothing and does not throw.